The customer-advances panel reached from a sales invoice in SR01 has no automated check. It should list only the invoice customer's advances that are still open or only partly settled. It should show each advance's total, computed from its lines. Its line view should show the plain price column for a home-currency advance and the currency price column for an advance in a foreign currency. Without a test, a change to the filter, the total calculation or the column switching could break invoicing against advances without anyone noticing.

Other panel tests in this class follow a fixed pattern. They connect through EdenHost and seed rows with the Id helper and EdenHost.Execute. They open a shipped panel with M1Shipped.Open, drill into a child spec with M1Shipped.Spec, and dispose the form in a finally block. The advances child of the SR01 invoice panel, which is the SR01POZZAL spec and its SR01POZZALPOZ line spec, has no test of its own. I will add one that follows this pattern so it reads like its neighbours.

The test needs data that separates rows that belong in the list from rows that do not. I create the invoice and two customers. For the invoice's customer I add an advance with no settlement text and an advance marked "Rozliczona częściowo" with id_ks_waluta set to 1. As rows that should be excluded, I add a fully settled advance ("Rozliczona"), an advance for the other customer, and a second 'F' document for the same customer. The list must then contain exactly 8502 and 8503. I compare the sorted numbers rather than rely on row order, because I do not want the test tied to the panel's sort.

For the total I attach an mg_velsavik document with one line to the open advance: quantity 2 at cena2 150.25. The drawn grid text must then contain "300.50". This checks the summed value through what the user actually sees, which is more robust than guessing the name of a computed column. Before that I select the open row and run the SR01POZZAL algorithm with code 3 and "OK". That is probably the refresh that fires on a row change, though its exact role still needs a look. I clear EdenHost.Dialogs first and then assert that no dialog contains "Błąd", so a swallowed error cannot let the test pass quietly.

Next I open the lines spec for the open advance and assert that the line name is "Zaliczka na kraty". The advance has no currency, so cena2w must be hidden and cena2 visible. I then select the partly settled advance, which has a currency, run the algorithm again, and expect the two columns to swap. This pins down that the column visibility follows the selected parent row and is not fixed once when the child opens. Leaving out the swap would miss exactly that bug.

Application.DoEvents after each Spec call lets the child form finish loading before I read it. The years in 2085 and the invoice numbers from 8501 upward keep the seeded rows apart from data written by other tests. No production code has to change for this. If the test fails, that points to a real defect in the panel or its algorithm, and the test should not be loosened to make it pass.